The regression tool's annotation code, which marks differences in the extract document with comments and inserts missing elements, is cluttered with explicit casts to XmlNode wherever a text node or comment is created and then appended or inserted. These casts do nothing, since the created objects are already nodes. They make the annotation logic harder to read and suggest a type concern that does not exist. The wanted outcome is the same annotation behaviour with the noise gone, so that the comment-placement and normalisation code reads plainly.

Right now, when the annotator finds an element with no children, it gives it an empty text child by calling CreateTextNode("") on the owner document and passing the result through an (XmlNode) cast into AppendChild. The same cast pattern appears for the original node parsed from difDescr.originalElement, in both the difference pass and the missing-element pass. It also appears where CreateComment builds the descriptive comment that goes in front of a node through InsertBefore, or at the end of the parent through AppendChild.

None of these casts are needed. CreateTextNode returns XmlText and CreateComment returns XmlComment, and both derive from XmlNode. So the implicit reference conversion already satisfies AppendChild and InsertBefore. The casts are just leftover noise. I'll drop them and leave every call otherwise untouched.

I'm not writing a wrapper helper for "append empty text child if empty", even though the pattern repeats three times. That would be a structural change, and this cleanup is meant to be behaviour-neutral. The conditions stay exactly as they are. For the extract node the check is only ChildNodes.Count == 0. For the original node it also requires NodeType == XmlNodeType.Element. Node order stays the same too: the comment still comes before the element, and for a missing element the comment is appended to the parent before the imported node.

There is nothing else in this file to adjust, since no overloads depend on the cast. Similar casts in the other files probably get the same treatment, but each one needs a look. Existing tests of annotated output should pass unchanged. A useful check is one that pins down the resulting document for an empty element and for a missing element. Both should get an empty text child, and the comment text and placement should stay identical.